One test in Compras3Tests seeds purchase order 3118 and its invoice 518 by hand: it copies the XML into the FTP folder and inserts rows into filesxml and orden_compra. The next order in the same test is seeded through the shared `OrdenWeb` helper. Seed 3118 the same way, so that any change to how web orders are prepared applies to both orders.

Today the test creates the ftp/docs.example/XML/Rfc folder itself and copies Factura("518") there as cxp518.xml. It then writes a filesxml row (amount 145, serie A, type I, MXN) and an orden_compra row for 3118 (invoice date 12/10/2026, registration date 12/09/2026, account CtaCompras, obsoleto 'Ya', user DEMO). Right after, OC 3117 is seeded with a single call, `OrdenWeb(3117, "517", "12/08/2026", true)`, where the final flag marks the honorarios invoice with ISR and IVA retentions. These are the same setup steps written twice, and they can drift apart. I'll replace the block with `OrdenWeb(3118, "518", "12/09/2026")` and leave the flag off, since 518 is an ordinary invoice.

The helper takes only one date, so I still need to check how it sets fechafactura compared with fechaalta, and whether it fills amount, account, user and the obsoleto flag the same way the inline inserts did. The later steps that post and pay 3118 alongside 3117 probably depend on those values. After the swap, the test should still produce the same totals and retention amounts as before. That shows the seeding for 3118 is really equivalent.